The exit-code handling that follows a connection to the CommCell via URL switches on bare integers: -1000, 1000, -1, 1, 1116 and 1133. Nobody reading it can tell which failure each number stands for, and it is easy to get one wrong. The cases should be written against named values, and each outcome should keep its current message and step-back behaviour.

Right now the switch takes the raw integer `exitCode`. It maps -1000 and 1000 to the invalid-URL message with `nStepBack = 2`, and -1 to the not-supported message, also with step-back 2. It maps 1 and 1116 to the invalid credentials/auth-code message with step-back 1, and 1133 to the TFA-enabled message with step-back 1. I want the cases to name what they mean, so I'll cast `exitCode` to `ConnectToCCViaURLExitCode` and switch on its members. That matches the wider cleanup, where 3010 becomes `InstallDefines.REBOOT_EXIT_CODE` and processor 1 becomes `Processor.X86`. Casting one variable costs less than converting the result type at every caller.

The enum members have to carry exactly these underlying values. That means INVALID_URL_CREDENTIALS and INVALID_URL_AUTHCODE cover -1000 and 1000, FEATURE_NOT_SUPPORTED is -1, INVALID_AUTHCODE and INVALID_CREDENTIALS cover 1 and 1116, and TFA_CHECK_EMAIL is 1133. I still need to confirm which of each pair is which. If any value drifts, a case silently stops matching. Codes not in the enum still cast cleanly in C# and fall through to whatever default handling exists, so that path is unchanged. A test should feed each of the six integers and assert the message and `nStepBack`, plus one unknown code.